Model classes in the vSphere bindings compare their extra, unmapped JSON properties by reference in Equals. So two models built from identical JSON are never equal once they carry unknown fields. Equality and hashing should compare those extra properties by content.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with the same unknown fields always differ. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is also identity-based. The hash therefore disagrees with any content-based notion of equality, and these models misbehave as dictionary keys or in set lookups. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`. Both look at structure and values, so Equals and GetHashCode stay consistent with each other.

I keep the existing `AdditionalProperties != null` guard around the hash term. That assumes it tracks `_jsonExtensionData`, which I still need to confirm. DeepEquals treats two nulls as equal, which matches the old behaviour when neither side has extras. The same pattern repeats across many model classes and must be applied to all of them. A test should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hashes match. It should also check that a differing extra value makes Equals false.